The screen-button test in the start-and-screens tests opens the win, fail and pause screens with its own inline logic: it calls the game controller for the fail screen, and for the others it shows the screen and starts its coroutine by hand. It also presses buttons through a raw Button lookup. Other gameplay tests need the same steps. The screen tests should share one way of opening screens and clicking buttons, so they stay consistent and short.

Right now ScreenButtonsRestoreTimeAndChangeScene finds the screen under the UI controller. For "GameFailed" it calls OnGameFailed. For any other screen it activates the object, picks either GameCompleted or Paused, and starts that component's Action coroutine. The cast-and-coalesce expression that picks the component is hard to read. The gameplay test base now offers OpenScreen, which handles the fail screen the same way, shows the others and starts the slide-in of whichever Paused or GameCompleted component exists. Other tests already use Click for buttons. So I'll derive this class from GameplayTest instead of GameTest, replace the inline branch with OpenScreen(screenName), and press the button with Click(screen, button).

With the raw component lookups gone, the Belderix.GamePlay using is probably unnecessary here, so I can drop it. The test should still pin down the same behaviour. After 0.4 seconds the time scale is 0. Two frames after the button is pressed it is back to 1, and the expected scene load follows.